The AI transformation flow in the main window is hard to read and risky to maintain. It calls many helpers with one- or two-letter names such as K, aG, A, b, I, E, h, R, ds, Cr and aH. Some of these names are overloaded with unrelated meanings: A both advances the progress bar and prepares the AI video. The same problem runs through the other partial files of MainWindow, including event handlers. Every helper and handler should carry a descriptive name that says what it does, with no change in behaviour.

The slot-transformation method reads badly because its helpers have opaque names. K(aG(...), null) shows an error overlay with translated text. A(percent, state, text) pushes the AI progress, and another A takes the decoded Mat, slot name, label and reference to prepare the AI video. b(slot) gives the slot's display label and aH applies the event name to the prompt. I() hides the processing UI, E(key, value) records a statistic, h() starts the waiting view on the original photo, R(bool) refreshes the pro-mode look, ds() turns pro mode off and Cr shows the credits-exhausted overlay. To learn any of this, a reader has to jump to each definition. The two meanings of A are an easy trap: a progress call and a video-preparation call look the same at the call site.

I will give each of them a name in the same Italian style as the neighbours that already read well, like NascondiOverlayAI, RegistraTelemetriaAI and ScaricaRisultatoAIAsync. The new names are MostraOverlayErrore, Traduci, AggiornaAvanzamentoAI, PreparaVideoAi, NomeSlotAi, ApplicaNomeEventoAlPrompt, NascondiElaborazioneAI, RegistraStatistica, AvviaAttesaAISuOriginale, AggiornaAspettoProMode, DisattivaProMode and MostraCreditiEsauriti. Splitting the two A overloads into AggiornaAvanzamentoAI and PreparaVideoAi removes the ambiguity outright. I could add descriptive wrappers that forward to the short names, the way Cd just forwards to AggiornaCreditiUi. That would leave two names for one thing. So I rename the definitions themselves and drop the Cd forwarder rather than copy its pattern.

These helpers belong to a partial class, so every partial file has to follow. The photo-generation path uses K, aG, h, I and Cr. The print partial calls Tr for translation. It also has DJ, which queues copies, and Bc, which is both a parameterless queue-clear and a click handler. The certificate partial uses z, y, BZ, K and aG. The print confirmation dialog has two A handlers. I give handlers the usual Control_Event shape, such as BtnAnnullaCodaStampa_Click, BtnConferma_Click and Lista_MouseDoubleClick. The XAML Click and MouseDoubleClick attributes that point at the old names must change too, or the markup compiler fails. The see cref in the StampaCopie doc comment also needs updating.

There are edge cases in the renaming itself. Several names are overloaded: A, Bc, and K, which is called both with and without a second argument. I rename by symbol, not by text search, so each overload goes to the right new name and is not merged with another. The Tr calls I fold into Traduci as well, and I need to check that they do the same job as aG first. Calls into apa.bgt keep their present names; they sit outside this cleanup and their return values stay unchanged. I also need to search for any name used as a string, such as a reflection lookup or a nameof in logging, since a symbol rename would miss those.

Nothing outside the names should move. That includes the token-source handling, the percentage formula capped at 80, the fixed 85 and 92 progress steps, the error-code-to-message mapping, the fallback prompt, and the order of NascondiElaborazioneAI, MostraOverlayErrore and NascondiOverlayAI on each failure path.

For verification, the first check is a clean build with no leftover short names and working XAML bindings. A test should then pin down the behaviour. A slot with an empty prompt must still show the "no transformation" overlay and return false. A request the user cancelled must log only, with no error dialog. A successful run must still record the statistic and telemetry and leave the final path set. The print-queue cancel button and the confirmation dialog's double-click must still fire their handlers.